Creature movement and sensing raycasts across the fish, baby, lizard and crab scripts all hardcode the layer mask 256, so only layer 8 counts as terrain or an obstacle. I want every creature to use one configurable mask. That way the terrain layer setup can change without editing a literal in each script, and walking, obstacle avoidance and line-of-sight checks stay consistent.

In this fish script, two raycasts use the literal 256. One is the downward walking check, of length 1.7f * Scale, that sets IsWalking when the fish is above water level. The other is the jittered forward obstacle probe, of length 2.5f * Scale + 1 + Magnitude, that turns TargetRotation toward the hit normal. Because 256 is layer 8 only, any terrain on another layer goes unseen. The same literal is copied into the hunting, food-seeking, favorite-spot, baby, lizard and crab scripts.

I'll replace each 256 with a shared layerMask, leaving distances, chances and ray directions exactly as they are. Where layerMask is declared and initialized still needs a look. Probably it sits on a common base class and should default to 256, so current behaviour doesn't change. Several comments still say "256" and may need rewording. A test should confirm that with the default mask the walking and avoidance results stay the same, and that a different mask switches which layers are hit.